On the ultimate refinery popup's enchant tab, the gold and diamond payment choices under LeftDisplay/Display1/Bottom act as two independent toggles. A player can pick gold and then diamonds and end up with both selected, so a try does not cleanly ask for one currency. The two should behave as one exclusive choice: picking diamonds turns gold off, picking gold again turns diamonds off, and the tab's reset can still leave neither chosen. A test should be able to choose diamonds after gold and then see a try ask only for the recipe's diamonds.

The prefab setup builds each ToggleGroup through Tabs, which takes a path, a count and a name prefix and joins the children sName + 0 through sName + (nCount-1). The enchant tab's currency toggles are ImageBotLeftBg and ImageBotRightBg under LeftDisplay/Display1/Bottom. They have no group today, and their names do not follow the numbered pattern, so the current helper cannot reach them.

I don't want to duplicate the group-building loop, so I'll add an overload of Tabs that takes an explicit array of child names and does the work: find the parent, add the ToggleGroup, assign each toggle to it and optionally wire the inspector call. The counted version then just builds sName + 0 .. sName + (nCount-1) with Enumerable.Range and forwards to it. That keeps every existing caller unchanged and needs a System.Linq import. InitUltimateEnchant already wires the toggles' handlers, so I'll pass no script or method here. The tab's reset turns both toggles off, and a ToggleGroup by default keeps one toggle on. So I'll set allowSwitchOff on the returned group, the same way the list tabs below already allow all-off. A subtle point: with the group in place, a code path that turns one toggle on while the other is on will now switch the other off. That is the behaviour we want, but anything that reads both flags after such a change probably deserves a quick look.

The refinery test should pin this down. Set gold on, then diamonds on, and assert gold is now off. With 4 diamonds against the recipe's 5, a try should open the get-way popup for diamonds only, with A26_BTN_002 as the first way's text. After closing it, choosing gold again should go through the normal gold try and save flow. The test must save and restore Hero.Dia the same way it already does for gold.